The integration test classes each carry their own private copies of the same small helpers: building form-field dictionaries, hashing a password the way the member store does, checking whether a member can log in, and finding the postback target of a grid row's link. The copies have drifted. They differ in name, in hex case, and in how they parse rows. The member tests also use a weaker row-link matcher than the back-office tests. I want one shared set of these helpers that every test class uses, so a fix lands once and the tests stay consistent.

Right now the member tests define their own `Md5`, `Hash` (the lower-case MD5 cut to `Substring(8, 16)`), `CanLogIn`, a form builder called `Fields`, and a `RowLink` that takes the raw HTML string. The settings-admin tests have their own `Hash`, `CanLogIn`, a builder called `F`, and a `RowLink` that takes a `Page`. The content-admin tests have yet another `F`. The order tests have a `Md5` that formats with "X2", so its hex is upper case. These are one idea written four ways, and the differences are accidental.

My plan is to put the stateless helpers in one public static class in the fixture's file and import it with `using static quatetra.Tests.Shared;`. That way the call sites keep their short, unqualified form. `F`, `Md5`, `Hash` and `RowLink` go there. `CanLogIn` is different because it needs a browser against the running site, so it belongs on `SiteFixture` next to `NewBrowser`, and callers write `site.CanLogIn(...)`. I could have added a common base test class instead. But each class already takes the fixture through its constructor, and a static import changes less than reworking the class hierarchy.

For the shared `RowLink` I take the settings-admin version. It pulls each `<tr ...>...</tr>` with a regex and HTML-decodes the row. Then it matches `__doPostBack('target', '...')"` and allows other attributes before the `>` and the link text. The member version split on "<tr", matched the `&#39;`-encoded quotes literally, and required `">` right after the call. That makes it the stricter one, so switching the favourites test to the shared matcher should only widen what matches. Still, the favourites test has to keep finding "购买" and "删除" in the rows for 收藏3070 and 收藏3071. One more difference: splitting on "<tr" treats nested tables differently from the non-greedy row regex. Those rows probably don't nest, but I'll watch that test. The call sites change from `RowLink(list.Html, ...)` to `RowLink(list, ...)`.

The hex case of `Md5` needs care. The member and settings hashes build lower-case hex, and `Hash` depends on that, because the stored password is a lower-case slice. So the shared `Md5` stays lower case. The order tests compare against upper-case digests for the ChinaBank `v_md5info` and the `v_md5str` callback field. There I append `.ToUpper()` at those two call sites rather than add a case parameter. Getting this wrong would show up as a failed payment assertion, not a silent pass.

In the member tests I also rename every `Fields(...)` call to `F(...)`. The local `AddMember` helpers stay, since their columns differ by class. Other test classes that aren't part of this pass may have their own copies as well; I'll grep for duplicated `F`, `Md5` and `Hash` and fold those in too. If a class still defines a private helper with the same name as a shared one, its own method is what the unqualified call resolves to. That would quietly keep a stale copy in use, which is one more reason to delete the copies rather than leave them beside the import. The shared class needs its own usings for `StringBuilder`, `Regex`, `HttpUtility` and `Encoding`, or fully qualified names.

No new behaviour is meant, so the existing tests are the check. Registration and the password-change tests pin that `Hash` still matches what the member store writes. The lost-password, password-change and admin enable/disable tests pin `site.CanLogIn`. The favourites buy/delete test pins the shared `RowLink` on the member pages. The two payment assertions pin the upper-case digests.